The leave forms decide which duration fields to show by comparing the selected absence type's DailyOrHourly value with codes that the views write into their scripts. Those codes are hand-numbered and do not match the absence type's actual kinds, so the forms branch wrongly: a daily type can show hour inputs, or the reverse. Each code should carry the value of the absence type kind it stands for. The request edit page names these kinds differently from the other forms and needs its own names. Leave requests must offer the inputs that fit the chosen type.

Today this file declares DailyHourly, RequestDurationTypeEnum and Leaveprocess with literal numbers taken from the order the views list them: None = 0, Daily = 1, Hourly = 2 and so on up to Freelanced = 10, and similar runs for the other two. The leave forms compare these numbers with the DailyOrHourly value of the selected absence type, and that value comes from ObreVio.Objects.Enums.DailyOrHourlyEnum, which has seven kinds: DailyHourly, Daily, Hourly, Minute, DailyHourlyMinute, DailyMinute and HourlyMinute. The list order has nothing to do with that enum's values, so the comparisons only match by accident. That is the cause of the wrong branching.

I want each code to take its value from the kind it stands for, written as a cast from DailyOrHourlyEnum through an alias, Kind. That way the codes cannot drift from the real enum. Re-typing the current numeric values would break again as soon as that enum changes. The forms use their own words for the seven kinds, so the names do not line up one to one. For example, the shared DailyHourly calls Kind.Daily "FullDay" and Kind.Minute "Daily". Leaveprocess calls Kind.Hourly "DailyPayment". I work out which kind each name means from what the form does in that branch, and I keep the names the views already use so their scripts stay as they are. The header comment has to say that the numbering no longer follows the views' order for these codes.

The request edit page is the awkward case. It uses Weekly, Monthly, Minutely and Freelanced, and it uses Daily and Hourly with meanings that differ from the other forms. One shared DailyHourly cannot serve both. I therefore put a nested DailyHourly inside Views_Leave_EditRequested, which shadows the namespace-level one only within that page. This needs the page class to be partial, so its generated declaration changes as well. Weekly, Monthly, Minutely and Freelanced leave the shared enum. Any other view still using them would stop compiling, so I need to check that only the edit page refers to them. AbsenteeDailyHourlyEnum and the other enums stay as they are.

A test should pin down, for every form and every one of the seven kinds, that the value written into the script equals the absence type's DailyOrHourly value, and that the right inputs appear. Kind.DailyHourly maps to None and WithHour, and it deserves a specific check, because the forms may treat None as "nothing selected".